The family part of the game has no tests. Breeding, feeding the young and starvation are all untested. Those are: a saved female goes into the nest, an egg is brought and the young hatch, five feedings grow them so one can join the group, and they starve if left unfed. Playing this flow through the test harness also exposes problems. Meat that is eaten seems to keep blocking the next grab, and the meat lies too far from the nest to feed the young in one spot. I want tests that run the whole family loop and pass, so regressions in this mission show up.

The family tests currently cover only the mark behaviour. I want to drive the mission-2 flow with one saved ally. The player walks to the nest and taps MakeChild. The female should then sit at the nest's x position with isInNest set, hearts should appear, and the objective should read "Bring an egg to the nest 0/1". Fetching the egg, grabbing it, returning and tapping MakeChild again, then waiting 6.5 seconds, should give two ChildAbility objects. At that point the allies list should be empty and alliesCount should be 0. The ChildsTimer bar should be active, money should show 350, and the feeding objective should appear. Two more tests need this same setup, so I'll put it in a helper that returns the female.

Feeding is where the code gets in the way. Each feeding is a Grab tap to pick up meat and a second Grab tap to hand it over, repeated five times from the nest. GrabAbility.CheckItem currently falls through to base.CheckItem(item). That doesn't single out the current target, so after a drop the rescan probably keeps settling on the wrong item. I'll make it return true only when item is the current food. Then the rescan moves on to the next meat piece. PlayerTriggerCollider has a related problem. A piece of meat that gets eaten is destroyed, and a destroyed object never gets OnTriggerExit, so a dead reference stays in collidedObjects. I'll drop null entries both on enter and on exit instead of only removing the exiting object.

The meat in the test scene sits in a row around z = -9.5, offset from the nest. Instead of adding walking to the test for each piece, I'll place the five pieces on a unit circle around the nest's position. Then everything is reachable from the spot where the young gather. That is a scene change, not a game change, so it doesn't affect real play.

The Recruit helper looped until ally.isAlly turned true. For a grown young that flag probably isn't a dependable stop signal: recruiting the first young wins the mission, and the helper may not be looking at the right object. So I'll key the loop on the screen instead. Each round walks six units off along x and then back to the ally, so the trigger fires again. It notes the screen's string builder length, taps Group, and stops when the tap printed nothing new, which means the button was really there. The loop still has its cap of 20 rounds.

The growth test should check several things. Five seconds after hatching, the young move at speedMultiplyer 0.25 and stay within 3 units of the nest. After five feedings they are inactive, scaled to 0.75, and back to speed 1. grownChildsCount is 2, and grownChild_1 stores the second young's position. Recruiting one gives childsCount 1 and grownChildsCount 1, plus the Win state. After a reload there are two "Young" bots: exactly one ally with a ChildAbility, and one non-ally at the saved grownChild_0 position. That checks that the grown young's position saves and loads correctly.

The starvation test waits 45 seconds and expects the ChildsTimer fill near 0.5. It then waits 46 more, past ninety seconds in total. By then every young should have zero health, the female should be destroyed, infoText should read "All your childs starved to death.", and the bar should be hidden. Asserting the timer at the halfway point pins down its rate as well as its end.